The test classes for the race scene and the garage scene tie every test method to a numbered job in JOBS.md. Method names start with codes such as R1_ through R18_ and G1_ through G8_, and the header comments point readers to that document. The numbering is an outside bookkeeping scheme, not part of what each test checks, so it clutters test output and goes stale whenever the job list changes. The tests should be named only by the behaviour they pin down, and the header comments should describe the classes without pointing to that document.

Each [Fact] or [Theory] method in the race test class now carries a prefix like R1_, R8_ or R17_ before a descriptive name. The class comment says it covers "one test a job of JOBS.md (R1-R18)". The garage test class follows the same pattern with G1_ to G8_. The prefixes add nothing a reader needs: a name such as BrakeLowers10ASecondDownTo40 already says what is checked. They only link each test to an entry in a separate list, and that link breaks quietly whenever the list is renumbered or dropped. The numbering is also not one-to-one. R8 appears on two methods, EdgesCostLife... and BridgeFinishes..., and R11 appears on both RocketLaunches... and LookKanatAnimdestAndCc. So it cannot serve as a unique key anyway.

I plan to drop the prefixes outright rather than renumber them or move the job code into a trait attribute. A trait would keep the dependency on the outside document, which is the thing I want gone. Renumbering would keep the same staleness problem. The descriptive part of every name is already unique inside each class. Once the prefix is gone, the two former R8 methods and the two former R11 methods still differ, so no clash or overload ambiguity appears.

Only the leading code and its underscore come off. The underscore inside GasRisesWhileHeldAndFallsTo40_APressLeavesTheBurnRate stays. It separates two clauses of the behaviour and is not part of the job code. The bodies, attributes and InlineData rows stay as they are. That includes the garage Theory parameters for PaintButtonsColourTheCarMaterial and CarButtonsRemoveTheCarsTheyNameAndPlaceTheirCar. The header comments become "The race, garage, shop and banner: one test a job." and "The garage and drive scene: one test a job." The idea of one test per behaviour survives, but the document reference and the code ranges go.

Other things may refer to the old names. A test filter in a build script, a CI config, or a note that runs a single test by its full name would stop matching. I still need to search the repository for strings like "R1_" or "G5_" and for references to JOBS.md. Whether JOBS.md itself should be edited or removed is a separate decision. I should check whether it points back at these method names before leaving it in place. The SceneTest base class and helpers such as Make, At, Host.Prefab and Logged stay as they are, since only names and comments move.

Because xUnit finds tests by reflection on public methods marked [Fact] or [Theory], renaming changes nothing about discovery or what runs. The count of tests in each class should stay the same. The thing to confirm is that the suite still builds and reports the same number of passing tests as before, now under the shorter names.

No new test is needed, since no behaviour changes. The check that matters is that every existing test still runs and passes, and that no duplicate method name appears in either class. The compiler would reject a duplicate anyway, unless two methods differed only by parameter list, and none of these do. A quick look at the runner output for leftover R- or G-prefixed names would confirm that none were missed.